Several scripts in the truck selection screen use throwaway one-letter local names such as `s`, `r` and `t`, which make the code harder to read and maintain. Rename these locals to descriptive names so the intent is clear. Gameplay, purchasing and selection behaviour must not change.

In `BuyAndSelectButton`, both `Select` and `Buy` take `truckContainer.currentTruck.name`, split it on `(` to drop the "(Clone)" suffix, and keep the result in a local named `s`. `Select` stores it under the "pickedTruck" preference and `Buy` hands it to `unibillComprar.Comprar`. The name `s` says nothing, so I'm renaming it to `truckName` in both methods. The Spanish comment about stripping the suffix stays, since it still explains the split.

The same kind of cleanup goes into the sibling scripts. `r` becomes `position` in `BotonSeleccionCamion`, and `t` becomes `item` in `ScrollTrucks`. These are local-only renames, so nothing else references them and behaviour stays identical. I'm not restructuring anything or pulling the repeated split into a helper, because that would go beyond a readability pass. No new test is strictly needed. A quick manual check that selecting a truck still saves the right "pickedTruck" value, and that buying still passes the right id, is enough.